The project no longer compiles because the xLua generated delegate bridge still refers to the ranking and spell types by their old fully qualified names under `CymeRix.HKModel.HKUI`, including the nested `HKSpellModule` namespace. Those types, such as the ranking list category enum, the rank show type, the ranking window, and the spell play stage and short key enums, now sit at the top level. The bridge methods need to name the types where they actually live, so that the build succeeds. The Lua calls into ranking and spell code, including hotfix-enabled builds, must keep working as before.

The bridge class in the `XLua` namespace holds a series of `__Gen_Delegate_ImpNNNN` methods. Each one pushes its arguments onto the Lua stack, calls `PCall`, and, when it returns a value, reads back a result with `translator.Get` or `translator.GetObject`. In the range from 1163 to 1185, the parameter types, return types, local declarations and `typeof` arguments all spell out `CymeRix.HKModel.HKUI.HKRankingListDefine.Type`, `CymeRix.HKModel.HKUI.HKRankingDataManager_New.RankShowType`, `CymeRix.HKModel.HKUI.HKUIRankingListWindow_New`, and `CymeRix.HKModel.HKUI.HKSpellModule.HKSpellDefine.SpellPlayStage` and `SpellShortKey`. `HKRankingDataManager_New` is now declared with no namespace, and the ranking code around it uses `HKRankingListDefine.Type` unqualified. Every one of these qualified references therefore points at a namespace member that no longer exists, and the file fails to compile.

The fix is to name each type by its unqualified form, with the nested enum still written through its containing class, for example `HKRankingListDefine.Type` and `HKSpellDefine.SpellPlayStage`. I considered adding `using CymeRix.HKModel.HKUI;` or an alias, but there is no such namespace left to import, so that would only move the error. Regenerating the whole file from the xLua menu is the cleaner long-term route. However, regeneration can renumber the `__Gen_Delegate_Imp` methods, and hotfix injection probably binds to those indices, so a full regeneration would be a much larger and riskier change than this rename. I keep the method numbers, signatures and bodies exactly as they are and touch only the type names.

I need to check a few things before trusting the short names. `HKSpellDefine` has to be truly top-level now, and not still inside an `HKSpellModule` namespace or class. If it were, the plain name would not resolve from the `XLua` namespace. `HKUIRankingListWindow_New` and `HKRankingListDefine` also need a look to confirm that they moved too. The other ranking file uses them unqualified, which suggests they did, but I should verify. I also want to rule out ambiguity: if a type with one of these short names exists in `XLua` or in a namespace this file imports, the compiler would pick that one or report an ambiguous reference.

The cast and `typeof` in the ranking window method must change together with its return type. Otherwise the method would return the right declared type while asking the translator for a nonexistent one. The enum returns read through `translator.Get(L, ..., out __gen_ret)`, so the overload is chosen from the local's declared type. Renaming the local keeps that resolution intact, as long as the enum push/get helpers elsewhere were also updated to the new names.

Other generated sources probably carry the same stale names: type wrappers, the enum pusher/getter partials in the object translator, link.xml or the hotfix config list. Those still need a look, because fixing only this file would just move the compile error. The Lua scripts that reference `CS.CymeRix.HKModel.HKUI...` paths probably need the same treatment, since at runtime the types will be exposed under `CS.` with their new, unqualified names.

For verification, the test should pin down that the project compiles with and without `HOTFIX_ENABLE` and `THREAD_SAFE`. A Lua call through the rank-window delegate should return a real `HKUIRankingListWindow_New` instance, not null. The `SpellPlayStage` and `SpellShortKey` values should round-trip from Lua back to C# unchanged, including the `None` value of the ranking category enum.